The inventory GUI code is harder to read than it should be. The "no button being dragged" state is a bare -1, and the focus handler's flag is called pause, although it is true when focus returns. The code should state its intent plainly, with no change in behaviour.

GuiInventory starts m_DraggedButtonIndex at a literal -1 to mean that no button is being dragged. Other drag code probably compares against a named invalid-index value, so the literal hides that these are the same sentinel. I'll initialise the field from invalidIndex so the meaning is clear. That only keeps behaviour the same if invalidIndex is -1, and I still need to check that, along with every place that compares the dragged index. The same cleanup is happening in other views, where bare numbers become named constants or enum values.

OnApplicationFocus waits a frame, then calls RepaintButtons only when its bool argument is true. That argument is the focus state, so "pause" reads backwards and invites someone to invert the check. I'll rename it to focus and leave the logic alone. A test should pin down two things: the dragged index starts out invalid, and the icons repaint when focus is gained but not when it is lost.